The shared libraries this view model relies on are now exposed under the ETRIMP_ prefix instead of BELMETRA_. That covers the common library with its global system parameters, declare-system enum and review-status enum. This file still names the old BELMETRA_Common namespace everywhere, so it no longer lines up with the rest of the solution. It needs to refer to the libraries by their current names. The YCSB-specific captions, the skipped progress column and the review status list must all behave exactly as they do now. Nothing a user sees should change.

This view model reads the active system type from BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType in two places. In parameterset it compares the value against DeclareSystemType.YCSB and, when they match, sets MTSSbymText and TabTZName to their YCSB captions. In the loop over DeclarationProgressColumns it makes the same comparison, and for YCSB it skips the entry whose value is "TJRGH". It also builds StatusDic from YcsbSHStatusEnum members under the same namespace. In pre-declaration check mode that is only WaitDeal. Otherwise it is WaitDeal, ReturnEdit, WaitFlow, BackFlow, ApprovalDone and CompletePassage, each keyed by ToString() and paired with a Chinese label. Each of these is a fully qualified reference to the old BELMETRA_Common namespace. That namespace is being renamed to ETRIMP_Common across the solution, alongside ETRIMP_ControlLibrary, ETRIMP_BusinessLogic, ETRIMP_InterfaceClassLibraryLogic and ETRIMP_MessageBoxWPF, so this file has to follow.

I'll replace the BELMETRA_Common qualifier with ETRIMP_Common in place and leave everything else alone. Adding a using alias or a global alias named BELMETRA_Common would be quicker, but it keeps the old name alive and hides the rename. The other view models changing alongside this one qualify or import ETRIMP_* directly, so doing the same here keeps the codebase consistent. I won't reshape the logic either. The redundant nested if in the column loop and the separate dictionary construction in each branch stay exactly as they are. Mixing cleanup into a rename makes the rename harder to verify.

The main risk is a reference that gets missed. Any remaining BELMETRA_Common qualifier will fail to compile once the old assembly or namespace is gone, so the build itself will catch anything I overlook in this file. I should still search the whole file, not only these methods, including any using directives at the top. The status dictionary keys come from enum ToString(), so they stay identical as long as the enum member names stay the same. I still need to confirm that YcsbSHStatusEnum and DeclareSystemType keep their member names under the new namespace. Otherwise the keys or comparisons would silently shift.

Other files need the same treatment: project references, XAML namespace mappings and any remaining code that still names BELMETRA_ types. A test should pin down behaviour rather than names. With CurrentSBVersionType set to YCSB, parameterset should set MTSSbymText to "香港离境旅客分流" and TabTZName to "离境口岸清关", and the "TJRGH" column should be skipped. StatusDic should hold one entry in pre-declaration check mode and six otherwise, with the same keys and labels as today.